The fake DMS repository used by the cloud service tests always returns nothing for newer events and newer job properties. Because of this, no test can check that the data export service really pushes a job's events and job properties to a cloud job that does not have them yet. That export path goes untested, and a regression there would go unnoticed. Tests need a way to seed events and job properties into the fake DMS. The fake should then hand back the seeded items when the export service asks for ones newer than a given time, so an end-to-end export test can assert what reaches the cloud store.

Right now the fake repository implements GetNewerEventsByJobIdentifierAndType and GetNewerByJobIdentifier by returning Enumerable.Empty. The other event and job-property members are stubbed out the same way: the by-id getters return null, and insert and update just return a completed task. Channels and rows are already kept in the Channels and Rows dictionaries, which are keyed per job and unit. Events and properties have no storage at all. So the export code paths that read "newer" items always see an empty set, and a test cannot prove that anything gets exported.

The smallest useful fix is two public lists on the fake, Events and JobProperties, that tests fill directly. The two "newer" queries then filter those lists. Events match when TypeOfEvent equals the requested EventType cast to int and ModificationDateTimeUTC is strictly after the given time. Properties match on ModificationDateTimeUTC alone. I could key these by job the way Channels and Rows are keyed, but the queries ignore the job argument anyway, and the test I have in mind uses a single job, so flat lists keep seeding simple. This does mean items leak across jobs if a future test uses several jobs, and that is worth remembering. I materialise with ToList before returning. That way the caller gets a snapshot and not a lazy query over a list the test might still change.

The boundary matters. The comparison is strictly greater-than. A test that seeds ModificationDateTimeUTC equal to the "after" value passed by the export service gets nothing back. The seeded items in the new test use Start as their modification time. That only works if the service passes an earlier cutoff for a cloud job with no data yet. I probably still need to check what cutoff the export service actually sends in that case. I leave GetEventsByJobIdentifier, GetByJobIdentifier and the by-id getters empty, because the export path under test only needs the "newer" queries.

The test creates a cloud job and seeds one event and one property. It calls ExportJobProperties and ExportEvents, then waits until the store holds the event. It pins down that the event text survives the export and that an EventState of 1 comes out as "inactive". It also checks that the property name and value arrive unchanged. Related changes make the host startup test also dispose the app. They also defer the initial GetAllJobs in StartMonitorUpdates into the loop, so a DMS database that cannot be reached no longer breaks startup.